The keyframes that this editor component builds for its operator, nine interpolation actions each with linear spatial interpolation, all set their time interpolation to linear, although no time easing is meant for them. Linear time interpolation is a real choice, not a neutral default, so these keyframes claim a timing curve that nobody picked. Code that reads time interpolation back, such as menus that decide which ease options to enable, can then treat them as if the user chose linear timing. These keyframes should say plainly that they have no time interpolation, while keeping their values and linear spatial interpolation.

Right now each action in this block gets a keyframe built with null, InterpolationTypes.Linear and TimeInterpolation.linear. It is then added to Interpolations, and a helper later returns the updated operator, which replaces the one held here. The spatial part is correct. The time part is only filler: linear was the nearest value at hand, so it ended up in every constructor call. Because TimeInterpolation.linear has real meaning, these keyframes are indistinguishable from ones where someone deliberately chose linear timing. That is the root of the trouble. A placeholder and a real choice share one value.

I want each of these keyframes to carry the "no time interpolation" value instead. The enum already has None = 1024. Alongside this work it gains several alias names that resolve to None, and NotSet is one of them. I'll use NotSet here because it reads as "this keyframe never had a time interpolation assigned," which is exactly the situation. Writing None would compile to the same value, so the choice is only about readability. I am not dropping the argument or leaning on some constructor default. The Keyframe calls take four arguments, and keeping the value explicit matches the calls around them. All nine actions get the same change, including the one whose closing parenthesis sits on its own line. The values, the InterpolationTypes.Linear setting and the order in which actions are added all stay as they are.

Since NotSet equals None, every comparison against None or any of its aliases will now match these keyframes, and comparisons against linear no longer will. I still need to check consumers that branch on TimeInterpolation, probably the timeline rendering and the ease context menu, and make sure None is handled there rather than falling into a default branch meant for linear. The enum values look like powers of two, and None is not zero, so if any code tests bits instead of equality, None's bit has to be interpreted correctly. That also needs a look.

A test should build this operator's interpolation list and assert two things. Every keyframe should have TimeInterpolation equal to None, and InterpolationTypes should still be Linear. It should also assert that the count and values are unchanged. A second check could confirm that whatever decides ease-menu enablement treats these keyframes as not frozen and not linear-eased.